The Lua binding setters for IActor no longer compile. They still name types by their old namespace: an unqualified ModelType and NS_Battle.HpAbsorbCtrl. Those types now live in NS_Actor. The wrappers need to reference the current types so the generated bindings build and Lua can set modelType and HurtAbsorbCalllBackCtrl again.

The setter for modelType casts its argument to an unqualified ModelType and passes typeof(ModelType) to the non-generic ToLua.CheckObject. The setter for HurtAbsorbCalllBackCtrl uses NS_Battle.HpAbsorbCtrl in both the cast and the generic CheckObject. Both types now belong to NS_Actor, so these names no longer resolve against what IActor declares. The matching getters elsewhere in the wrapper, along with AmoralCore, are already moving to NS_Actor.

I could add a using directive, but that would make the bare name depend on whatever namespaces are imported. Writing NS_Actor.ModelType and NS_Actor.HpAbsorbCtrl out in full keeps the names unambiguous and matches the style the rest of the wrap uses. The typeof argument has to change together with the cast, because the runtime type check otherwise compares against the wrong type. The modelType result comes back boxed, so the explicit cast stays.

A test should set each property from Lua and read it back, and check that passing a value of the wrong type raises an argument error. I should also search the other generated wraps for leftover NS_Battle references to these types.